The play-through test helper can click buttons and wait, but it cannot press a key. Menu jobs that rely on Escape, such as backing out of a level to the menu, therefore cannot be exercised. Tests should also start scenes with the heavy rider unselected unless they ask for it.

The static Play helper wraps the host for scene tests. Start sets the sound, level and player globals before loading a scene, and Wait, Find, Get and Active cover timing and lookups. Nothing sends keyboard input, though. The new menu tests need to press Escape during a level and then click move_to_menu, and canvas_menu is gaining an Escape check in Update that opens the quit dialogue. I am adding a one-line Key(KeyCode) that forwards to Host.Key, in the same thin style as Wait. I will still need to check that Host.Key delivers the key so that Input.GetKeyUp sees it on the next frame.

Start currently defaults heavy to true, which writes global_variable.player = true for every test that does not pass the argument. That quietly picks the heavy rider. I am making the default false so a plain Start behaves more like a fresh game, probably with no heavy rider chosen. Tests that want the heavy rider must pass it explicitly or choose it through the menu, as ToCustomize does. Existing callers that depended on the old default need a look. A test should pin down that Escape in a level, followed by move_to_menu, lands back on the menu's level selection.